A background task that fails after nothing is waiting on it any more, for example a licence check that finishes after start-up has stopped waiting, currently makes the app show a crash report. Users see an alarming crash dialog for something harmless. Such failures should be reported quietly as handled instead.

In the set-up of CrashReporter, the handler for TaskScheduler.UnobservedTaskException already calls e.SetObserved(), so the process is not torn down. It then still calls Crashed with "A task's unobserved exception", the same path used for AppDomain unhandled exceptions. That treats a fire-and-forget task failure as fatal. An unobserved task exception only comes up when nothing is awaiting the task, like a licence check that start-up gave up on. By definition no running code depends on its result, so reporting it as a crash overstates it.

I'll route it through Handled with the same message instead, keeping SetObserved. I'll leave the AppDomain and dispatcher handlers alone, since those cover real failures on live code paths. I'll add a comment explaining why this one differs. I still need to check that Handled records the exception without showing the crash UI. A test should raise an unobserved task exception and assert that Handled is invoked, not Crashed.